The placing sub-state of apartment edit mode still reaches the current apartment through a bare `Apartment` reference for its room index, short name and area id. Other code is moving to get the apartment from the `Services` locator, and the bare form is on its way out, so this state will stop building and will read the apartment differently from its neighbours. It should get the same values from the same place as the rest of edit mode. Petkin counts, the petkin category label and the furniture-delete metric must behave as before.

Right now the placing state reads `Apartment.RoomIndex` in several places. It does so when entering to seed `m_PetkinCount`, after the check that may regenerate the category list (whether or not it does), and in `RefreshPetkinCategoryLabel`, which compares the cached count with a fresh `PetkinManager.GetPetkinSpawnCount` call and returns early if they match. `OnDeleteItem` builds `SpacesDeleteFurniture` from `Apartment.ShortName` and `Apartment.AreaId`. The base `EditApartmentSubState` and its neighbours are being moved to `Services.Apartment`, so the bare form has no future here and should not stay as a second path to the same object.

I'm swapping each read for `Services.Apartment` directly. I'm not caching the apartment in a field when the state enters: a cached copy could go stale if the apartment service is replaced during the state's life, and a direct read matches what the base class does in its collider and renderer toggles. The values read stay the same, so the cached count and the early-return comparison keep their meaning. One thing I still need to check is whether `Services.Apartment` can be null while this state is active. The audio code guards against that case, but edit mode should only run with an apartment loaded.

While I'm in this file, `RefreshCategoryScroller` needs an explicit bool. This is the path where `GenerateCategoryList` rebuilds the categories after wall-hanging nodes change. I'm passing `false`, but I still need to confirm in the base class what that flag controls and that `false` gives the same rebuild behaviour this call site had before. A test should check that entering the state and placing or removing a petkin updates the category label only when the spawn count changes. It should also check that deleting furniture still sends the metric with the right short name and area id.